Method declaration conversion still pulls method signatures and their parameter details from a separate lookup. That lookup is out of step with the one the rest of the converter uses for members. Three features depend on it: matching an override's ByRef parameters to its base method, generating overloads for optional parameters, and writing interface forwarding members. Because they read from a different source, they can disagree with what the rest of the converter knows about the same method. These three features should read from the shared member lookup, and their converted output should stay exactly as it is today.

Today `MethodDeclaration` asks `SymbolTable` for signatures in two places. When converting a method header that is not an interface member, not a structure and has a body, and when `Options.matchBaseMethodSignatures` is on, it calls `findBaseMethod` with the method name and parameter text. If the ByRef count differs from the base's `parameters`, it adopts the base list and adds `ChangedByRefParamToValueParam`. In `writeOptionalParameterOverloads` it calls `findMethod` and reads from the returned `MethodSignature`: `isIndexer`, `parameterCount`, `requiredParameterCount` and `parameterInfo`. From each `MethodParameter` it reads `isByRef`, `name`, `defaultValue`, `typeSuffix`, `type`, `typeArguments` and `getVariableType()`. `writeInterfaceImplementations` takes a `List<MethodParameter>` and reads `isByRef`, `isOut` and `name`.

I want both lookups to go through `GlobalVars`. `FindFieldVariant` replaces the base-method search, and `FindField` replaces the plain one. Both return a `VariableDefinition` whose parameter records are `_g1529`. Most member names on those types are unclear, so I have to map each one carefully against its definition before I trust it:
- the parameter text becomes `Copyright_LorriVik_g1895`
- `isIndexer` becomes `_g1893`
- the two counts become `_g582` and `Copyright_LorriVik_g2400`
- the parameter list becomes `_g799`
- on `_g1529`, ByRef becomes `Copyright_LorriVik_g1530`, out becomes `_g1531`, name becomes `_g267` and the default becomes `_g1533`
- the type pieces become `TypeName`, `GenericSuffix` and `ArraySuffix`, and `_g1541()` yields the variable type

A wrong pairing would still compile wherever two members share a type. Swapping `_g582` with the required count, or `TypeName` with `GenericSuffix`, would silently corrupt the output. That is the main risk here.

I am swapping the lookup rather than keeping `SymbolTable` and copying its data into the new shape. Keeping two stores would preserve exactly the disagreement I am trying to remove. The signature of `writeInterfaceImplementations` has to change to `List<_g1529>` along with it. Both overload paths, getter and setter, pass `signature._g799` straight through, so nothing needs converting at the call sites. Any other callers of that method elsewhere probably need the same parameter type, and I still need to check them.

Behaviour around null stays as it is: a missing result from either lookup still skips the ByRef adjustment or returns early from overload generation. One side effect carries over and deserves a look. For a parameter whose default is `Keywords.Null`, whose `ArraySuffix` is empty and whose type cannot hold null, the code writes a type-appropriate default back into the parameter record. If the shared lookup hands out long-lived records, that rewrite persists for later readers. I should probably confirm that this is acceptable in the global table. The old `MethodParameter` was mutated the same way.

The alignment assumption in the overload loop still matters. `keptCount` comes from the converted parameter text, and `_g799[k]` is indexed against it. So the shared lookup must produce one parameter record per split entry, in declaration order. If it counts or orders parameters differently, the forwarded arguments will be mismatched, or the loop may index past the end of the list.

Tests should pin down the existing output:
- An override whose ByRef count differs from its base takes the base parameter list and records the note.
- A method with four parameters, two of them required, yields overloads keeping three and then two parameters.
- An omitted ByRef optional gets a temporary declared with type, generic suffix, array suffix and default, except in interface or abstract members, where only the name is passed.
- An omitted `Nothing` default on a non-nullable type becomes the type's default value.
- Indexers produce `this[...]` getters.
- Interface forwarders emit `ref` and `out` in the right positions.